The entity Save methods each use a different name for the local flag that records whether the method started its own transaction. The names include isLocalTransaction, owner, flag, open, createdTransaction and isowner. The flag should have one clear, consistent name everywhere, so readers can see the commit/rollback ownership rule at a glance.

In the transfer Save, isLocalTransaction is set to true only when no transaction is passed in and the method calls connection.BeginTransaction itself. It then guards both the Commit and the Rollback in the catch block. The same pattern repeats across the user, employee, expense, chart-of-account, item colour and company Save methods, each with its own name for the flag. Names like flag and open say nothing about what they mean. I'll rename every one to ownsTransaction, which states the rule directly: this method commits or rolls back only a transaction it owns.

This is a rename only. The conditions stay exactly as they are, including the single & here and in the company code, which evaluates both sides but gives the same result. Any early false return from base.Save still leaves an owned transaction uncommitted, as before. Other Save methods in files I haven't touched probably still need the same rename. Behaviour tests should pass unchanged: nested saves leave the caller's transaction open, and standalone saves commit.